The report-generation code for the "corrente mestra" commander statistics has several one-shot local variables that only hold a value to be used on the next line. Examples are the combo item for each temple, the suggested file name, and the PDF generator instance. This adds noise without helping readability. Tidy these spots so the code reads more directly, with no change in behaviour.

Right now the temple loop builds a `ComboItem` from `dr.GetInt32(0)` and `dr.GetString(1)` into a local `item` and then adds it to `cmbTemplo.Items`. The save dialog computes `nomeSugerido` from `ano` and `mes` only to assign it to `sfd.FileName`. The export path creates a local `estatisticaOrixas gerador` just to call `GeneratePdf(caminhoArquivo, ano, mes, null, TemploSelecionadoId)` once. None of these locals is reused. I'll inline each one. The ternary on `mes == null` stays exactly as it is, and so do the filter, the arguments, and the null fourth parameter. That keeps behaviour identical. I'm keeping `caminhoArquivo`, because it names the chosen path and the comment about it not being stored in `CaminhoPdf` refers to it.

The same cleanup fits the devas report code. There, the `ProcessStartInfo` local is only passed to `Process.Start`, and the `valor` local is only fed into a `Phrase`. While I'm in that code I'll rename `vec` to `dias` in `MontarAlabaParaLua` and drop the stale "AGORA" from a comment. The comments about things the code still does, such as showing the success message without checking that the file exists, stay attached to the right lines. There is no new logic, so a quick manual check is enough: the temple combo fills, the suggested file name is correct with and without a month, and the PDF generates.